The player preview mail and the player comparison mail each fill in an avatar, name and rating with the same duplicated code, including the blank case when there is no player. Consolidate it so both cards always render a player identically and future changes need making only once.

Right now PlayerPreviewMail.ShowMail handles a null player by clearing the avatar, name, position, rating and club. Otherwise it seeds the avatar, dresses it in the kit style and kit colors 1 and 2, and sets the name and rounded overall rating. PlayerComparisonMail repeats the avatar, name and rating part for its best squad player, with its own null branch. The two copies can drift apart, for example if the kit call changes in one and not the other.

I'll move the avatar/name/rating logic, null case included, into a protected static helper on PlayerPreviewMail. Static is enough because it only touches the widgets it is passed, and that lets the subclass use it with its _squad fields. ShowMail still clears position and club itself, since those aren't part of the shared card. In the comparison mail the helper call is the last statement, so dropping the early return changes nothing. Any other PlayerPreviewMail subclasses probably need a look for the same copy. Tests should check that a null player blanks all three fields, and that a real player gets the same kit and rating in both mails.